The find wrappers for nearest features, nearest address and features in area use local variable names that look like parameters. Locals such as aError, aNumLayers, aNumFound, aRectangleUM and aResultsUM carry the "a" prefix that this code base reserves for arguments. The layer list pointer is misspelled LayerListPrt, and a comment still carries a leftover "1." step number. Reading these methods, a maintainer cannot tell at a glance what the caller supplied and what the method built itself. The wanted outcome is clearer naming with no change in behaviour, matching the cleanup under way in the sibling wrapper files.

Right now FindNearestFeatures, FindNearestAddress and FindFeaturesInArea all follow the same marshalling pattern. Each copies the layer handles into a CoTaskMem block, converts optional or required structures into native copies, calls the GM_DLLImports entry point, and frees what it allocated. The logic is fine. The problem is that the locals are named the way parameters are named. In FindNearestFeatures the signature has aLayerList, aWorldBounds and aNearestFeatures, and the body then declares aError, aNumLayers, aNumFound, aRectangleUM and aPixelUM. Inside the call to GM_FindNearestFeatures, parameters and locals are interleaved, and the shared prefix hides which is which. The pointer local is spelled LayerListPrt, and the comments copy that typo.

My plan is a rename only. Locals get plain camelCase: error, numLayers, numFound, layerListPtr. The converted native structures get an "um" prefix in front of the noun, giving umRectangle, umPixelRect, umArea, umProj and umResults, so the name says it is the unmanaged copy. The comments that mention "size aNumLayers" and "free the LayerListPrt" follow the new names, and the stray "//1." becomes a plain comment. In FindFeaturesInArea the temporary FoundFeatCollection exists only to be assigned to aResults on the next line, so I construct GM_FoundFeatureResults_t straight into aResults. The result is the same, including the documented fact that the caller gets a non-null results object whatever error code comes back.

I could rename every local in these methods in one sweep, including BoundsPtr, PixelPtr, FoundPtr and LayerPtr. I am keeping this pass to the names that are actually misleading, the parameter-style prefix and the typo. That keeps the change easy to review as behaviour-neutral. The sibling files get the same kind of cleanup, for example aRes becomes res and mFoundFeature becomes foundFeature, and those pointer names can be aligned later if wanted.

The edge cases are about not changing semantics by accident. numFound stays declared without an initial value, because the native call assigns it through out before it is read, and the comment explaining that stays next to it. error keeps its initial Error_None in FindNearestFeatures, where it is declared before the try. The new names must not shadow or collide with anything in scope. error and numLayers are fresh names in each method, and none of the parameters use them. Every allocation, null guard and free has to stay exactly where it is. That includes the finally block in FindNearestFeatures and the guarded free of LayerPtr before return in FindFeaturesInArea. In FindNearestAddress the free of layerListPtr is unconditional, and reading addressBuffer into aAddressStr still happens before that free.

Nothing else has to change for this file. The public signatures, parameter names and the GM_DLLImports calls keep the same arguments in the same order, so callers are unaffected. The related renames in the other wrapper and type files are independent, because all of these names are method locals.

For testing, this should be provably a no-op. The project must build cleanly. Any existing tests around the find functions should pass unchanged. Those tests should cover a null layer list, null world bounds or pixel rect, zero features found returning null, and a null area or projection returning the invalid-parameter path. If coverage is thin, a test that aResults is non-null after a successful area search and that aNearestFeatures is null when nothing is found would pin down the two places where the restructuring touched an assignment.